The plan-and-budget screen tests check the report grid and the income/expense grid, but not the Excel button (barExcel) on those screens. Other screens' tests already confirm that their export writes the expected rows to an .xlsx file. Here, the save step or the written file could break and no test would catch it. The budget report test and the income/expense test should each press the Excel button, save to a temporary .xlsx, and check that the file's data rows hold the same account codes, in the same order, as the grid.

In PlanButceTests the budget report test checks only the rows of gvRapor through Satirlar, and the income/expense test checks only gvGG. Neither presses Ekran.barExcel, so the export path on these screens runs untested. The button probably brings up a standard save dialog rather than the project's FrmExport form, which the other export tests drive. So I need a small helper, KaydetYanitla, that answers that dialog.

I'll use the shared Modalda(Of Form) mechanism, which the invoice list tests now use too, instead of another hand-rolled timer. In the dialog, I find the ComboBox whose text ends in ".xlsx", which is the name box holding the proposed file name, and set it to the temporary path from GeciciXlsx. Then I press the dialog's AcceptButton. After the file is written, the screen may try to open it. Where no spreadsheet program is installed, that raises a message. So I queue MesajlariYanitla(DialogResult.OK) before clicking, to keep the test from hanging. I'm not asserting on that message, because whether it appears depends on the machine.

For the assertions I reuse XlsxSatirlari, as the cash-flow test does. I skip the header row and compare only the first column. That column should be "600 01", "770", "770 01" for the report, and "600 01", "770 01 001", "770 01 002", "770 02" for the income/expense list. This pins the row count, the order, and that the exported rows match what the grid shows. I'm not comparing amounts, because cell formatting in the file could differ from the grid's culture-invariant strings. Each test clicks barExcel after its grid assertions, so the same data is on screen. The helper has to be registered before the click, because the dialog is modal.